The add/remove-to-surface command checks in the meshing component no longer build against the updated domain model. Selection references, surface boundaries and breaklines, and the lookup from technical points to their surfaces all have new shapes there. The code must keep building for the older domain too. The commands should again enable Add or Remove correctly for selected lines, areas and technical points against the new model, behaving as they did before. This matters because surface editing from the ribbon and context menus is broken until the checks compile and match the new data.

Right now the validation reads selected references through `EntityType` GUIDs and `ObjectId.ToString()`. It asks each technical point for `GetConnectedSurfaces(context)`. It treats the items in `surface.Breaklines` and `surface.Boundaries` as features in their own right, filtering out those whose `SourceType` is `FeatureSourceType.Reference` and casting them to `IFeature`. In the new domain none of that holds. References carry `RootType` and `RootId`. Boundaries and breaklines are wrappers that hold a `Feature`. The sibling files already switch to `BoundaryKind` and `b.Feature`, so this file has to follow the same model.

For the selection lookup I filter with `typeof(Line).IsAssignableFrom(r.RootType)` and `typeof(Area).IsAssignableFrom(r.RootType)`, then pass `RootId` straight into `FindMany`. The old code compared exact entity-type GUIDs, so a type check also admits subclasses. That probably matches how the sibling command already tests `LeafType` for `Surface`, but I should confirm nothing derived from `Line` or `Area` is unintentionally picked up. For technical points I use `context.QueryCache.TechnicalPointToFeature[point].OfType<Surface>()`. The cache already knows which features a point feeds, so this avoids needing a per-point method on the new type. The indexer may throw for a point that has no entry, and I need to check what it returns in that case. An empty point list still produces no surfaces, so it still enables Add, which is what the comment promises.

Instead of deleting the old branch, I wrap each boundary and breakline expression in `#if OTHER_DOMAIN_VERSION`. That keeps the `SourceType` filter and `IFeature` cast for the older build, and uses `Select(b => b.Feature)` otherwise. The other files use the same conditional pattern, so it stays consistent. The single-line selection and technical-point changes need no conditional because both builds accept them, or at least the new one is the target. I call `ToEntitySet` as `Alrinor.Sprout.Dom.DomExtensions.ToEntitySet(...)` explicitly. A sibling file drops the `Alrinor.Sprout.Dom.Query` using, so extension resolution is probably ambiguous or missing, and the fully qualified call sidesteps that.

One edge case worries me. The comment says reference-sourced features are left out so a selected reference line never counts as already on the surface. In the new branch I have no `SourceType` to filter on, so every held feature is included. Whether the new model can still hold reference-sourced breaklines, and how to exclude them, needs a look. Until then the comment only describes the old branch accurately. The entity-aware comparer and `EntityAwareEqualityComparer<IFeature>` stay as they are, so distinct instances of the same entity still compare equal once I unwrap to `Feature`.

Beyond this file, the remove command and the boundary/exclusion validators change in step. Any remaining caller of `GetConnectedSurfaces`, `SurfaceBoundaryRole`, or the old reference properties elsewhere in the meshing component probably needs the same treatment. The conditional symbol must be defined only in the older build configuration.

Tests should pin down several cases. Add should be true and Remove false when a selected line is not among `surface.Breaklines` or boundary features. The reverse should hold when it is. Both should be true with one line on the surface and one off. An area already among the boundaries should enable only Remove. Technical points whose `TechnicalPointToFeature` entries include the surface should enable Remove, and otherwise Add. Duplicate selections of the same id or point should collapse, and a subclass of `Line` in the selection should be handled as intended.